On the heart (mental art) screen, pressing Learn while the heart's next level is not configured shows the tip "此等级尚未开放", but the learn flow then keeps going. It runs its exp checks against stale or default cost values instead of stopping. Separately, each time a heart is shown, its four skill buttons gain another click handler. After several views, one click opens several skill popups, some for hearts seen earlier. Learn should stop cleanly when the level is unavailable, and each skill button should open exactly the current heart's skill once.

Right now `GetHeartExp` returns nothing. When `levelup` lacks the key for `currentLevel+2`, it shows the tip and returns early, leaving `heart.exp` and `heart.gold` unset. The Learn listener ignores this. It goes on to build its message and compare `player.exp < heart.exp` using whatever values are already on the heart. The player sees the "not open" tip, then probably a second message or even a level-up attempt that should never happen. The fix I want is for the lookup to report whether it succeeded. I'll make `GetHeartExp` return bool, false on the missing-level path and true after the cost fields are filled. The click handler then returns at once on false. I prefer this to moving the `ContainsKey` check into the listener, because that would copy the key building. The helper already owns that logic, so reporting failure keeps one source of truth. I should search for other callers of `GetHeartExp`. A discarded bool still compiles, but any caller that relies on the costs should probably check it too.

The second problem is in `ShowHeart`. Every call does `onClick.AddListener` on Skill1 through Skill4 without clearing anything first. Unity's UnityEvent keeps adding handlers, so each view stacks one more closure. Because each closure reads `heart.skillN` at click time, the extras probably point at whatever `heart` now holds. Even so, every click fires `ShowSkill` once per stacked handler. Calling `RemoveAllListeners` before each `AddListener` caps it at one handler per button. That is fine as long as nothing else attaches listeners to these buttons, which I should confirm.

For testing, I'll take a heart whose next level key is absent and press Learn. Only the tip should appear, and the player's exp and gold should stay unchanged. Then I'll open several different hearts in a row and click each skill button once. Exactly one popup should open, showing the current heart's skill.